On the theory question page, the Add/Modify Question button does not track the question text in real time. It stays enabled or disabled according to an earlier state, so a user can click it with an empty question, or finds it greyed out after typing. The button should be disabled exactly when the main question is empty or whitespace.

Right now the button's Disabled parameter reads a cached field, _disabledActionButton, and that field is only refreshed in OnAfterRender. The render tree is built before that hook runs, so each render uses the value from the previous pass. A change to MainQuestion shows up on the button only after some later, unrelated re-render. Setting a field inside OnAfterRender doesn't trigger a new render either, so calling StateHasChanged there would be one way to keep the field. That adds an extra render cycle and risks render loops.

The simpler fix is to drop the field and the OnAfterRender override and compute string.IsNullOrWhiteSpace(MainQuestion) straight in the builder at sequence 58. The state is then evaluated during the same render that shows the text. Null, empty and whitespace-only input all still disable the button. A test should pin down that the button's Disabled is true with blank text, false right after text is entered, and true again when the text is cleared, without any extra render.